Deleting a selected component row from a data-bound grid is unreliable. On Mono the grid drops its last shown row whichever row is chosen, and the backing table keeps the row. The chosen row should really leave the data on every runtime.

The delete handler asks "Are you sure?" and, on Yes, takes the row index from dataGridView1.SelectedCells[0], fetches that grid row and calls dataGridView1.Rows.Remove. The existing comment assumes that removing from a bound grid also removes the matching row from dtResult. According to the test note, Mono's bound grid does not do that: it drops its last displayed row, and the table is left untouched. The fix is to delete from the source instead, with dtResult.Rows.RemoveAt(rowindex), and let the binding update the grid. This depends on the grid row index matching the table row index, which holds while the grid is unsorted and unfiltered. That probably needs a look if sorting is ever allowed.

The same pattern exists in the cut dialogs for dataGridView3, 4 and 5, which are backed by dtCut, dtCutVer and dtCutGenHoriz, so those get the same treatment. The cut test used to have to pick the last row to hide the Mono quirk. It should now delete a middle row and assert two things: the visible rows, and that the DataTable behind the grid keeps "10", "" and "30".